The script executor has no tests for several behaviours that users depend on. Operator precedence is one, with multiplication binding tighter than addition and comparisons applying after arithmetic. Another is that an assignment whose right side is a comparison such as == or != keeps the whole comparison as its value. Decimal literals like 1.5 must parse the same whatever the current culture is. WHILE loops must work over variables whose names contain "IF", such as DIFF. Separately, the database check in the existing LIKE test builds its SQL by pasting text into string literals, and it should pass the value as a parameter instead.

The test class already builds a ScriptExecuter for the LIKE cases. Each test wires up ParserDataBasis from Part006Host's controller, a FunctionHolder, and a ScriptFunctionHandler, then reads the results dictionary. Four new behaviours need covering, and setting all of that up inline each time would bury what each test is about. I want a small private Run helper that does the wiring, asserts that Execute returned true, and hands back the results. That keeps every new test except the culture one to a line or two.

The cases are the ones most likely to break quietly in a hand-written parser. First, "X = 1 + 2 * 3" has to give 7.0, not 9, and "Y = 1 + 2 > 2" has to give true, so comparison binds looser than addition. Second, "X = 1 == 1" must not be read as a chain of assignments. X has to end up true, and "Y = 1 != 1" has to end up false. Third, numeric literals are probably parsed with a culture-sensitive conversion somewhere. A test that sets CultureInfo.CurrentCulture and checks ADD(1.5, 1) equals 2.5 pins the decimal point. I restore the previous culture in a finally block so other tests are not affected. I use InvariantCulture because the test name promises a dot culture. A comma culture would probe the opposite failure, and I may want that as a further case once I check how literals are actually converted.

Fourth, keyword detection for IF is likely substring-based. If so, a variable called DIFF inside a WHILE body or condition could be taken for an IF statement. The test runs WHILE(SMALLER(VARIABLE('DIFF'),3)) incrementing DIFF and expects 3.0. That covers the loop, the condition, and the name collision together. The expected values are doubles, which matches how the executor probably stores numbers, and bools for comparisons.

The existing insert test checks and cleans up the EINGABE table with raw SQL strings that embed 'Kachelofen'. For the count I pass a TableDescription with SqlSelect and a @Wert parameter built from SqlParameterData using DbType.String, instead of the plain string overload. For the delete I give SqlCommand the same parameter. This matches how the rest of the data layer is meant to be used and avoids quoting trouble if the value changes. I still need to confirm that ExecuteScalar accepts a TableDescription and that Parameters is a collection initialiser on both types.

Nothing outside the test file needs to change. System.Globalization has to be imported for the culture test.